CUiItem's item-display code is hard to read. Its locals carry meaningless names such as gameObject, obj and obj2, and the recipe-output suffix goes through a needless temporary Text variable. Rename these locals so that each says what it holds, and simplify that one statement, as part of the wider naming cleanup across the UI classes. Nothing visible to players should change.

When a recipe has more than one output, CUiItem appends the second output's localized name to textName. It does this by copying textName into a local named obj and concatenating onto obj.text. Further down, it clears recipeInputsParent down to its first child and stores that child's GameObject in a local named gameObject, which shadows the MonoBehaviour property of the same name and hides that it is the template. For each recipe input it then instantiates the template into obj2, sets the icon sprite on the first child's Image, and activates it. None of this is wrong, but the names hide the intent. The shadowed gameObject is an easy trap for anyone who later wants this.gameObject in the same method.

My fix is a compound assignment, textName.text += ..., which reads and writes the same property in the same order as the temp did. I rename the template to inputRef and each clone to input. Renaming alone would leave the extra obj indirection in place, so I simplify that statement too. The loop bounds, the null check on recipe and the SetActive calls all stay exactly as they are. Other UI classes such as CUiItemList and CUiBarElement are getting the same kind of renames. There is no behaviour to test beyond checking that the item panel still shows the "name + second output" label and the input icons.